WindTarget keeps its "animation in progress" state in a private field called `enabled`. That name collides with the component's own enabled state, which hides it and draws a compiler warning. It also makes it unclear whether a finished wind animation disables the component. The flag should plainly describe the animation, leaving the component's real enabled state alone.

The component tracks whether a wind reaction is running with a private bool named `enabled`. Launch sets it to true, Update only runs the rigidbody pulse or the sway rotation while it is true, and it goes back to false once `time` reaches 2. Because MonoBehaviour already exposes an `enabled` property, this field hides the inherited member. Reading the code, `enabled = false` looks like it turns the component off, but it only touches the private flag. Anyone later calling the real property through a reference would get a different value than the script uses internally.

The fix is to rename the field to something that states its purpose, `isAnimating`, and update every read and write in Update, Launch and the time check. I prefer this to using the inherited `enabled` for the same job. That would stop Update entirely, which is a different behaviour from the current one. The field is private, so other scripts probably do not depend on it, but that is worth a quick search. A test should pin down three things. Launch starts the animation. It stops once `time` reaches 2. The component's own enabled state stays the same throughout.